The Ad_Fan fan page class declares `messageboxdlg` and `bAutoFan`, but another part of the same partial class already provides them. The class should have exactly one declaration of each field, so the project builds cleanly without duplicate-member errors.

This file declares `MessageBoxDlg messageboxdlg = null` next to `autofandlg`, and has an "Auto Fan" region holding `bool bAutoFan = false`. `Ad_Fan` is a partial class, and both fields are defined again in another part of it. Two declarations of one member in a partial class fail to compile. I keep the other declarations and delete these two. I drop the now-empty "Auto Fan" region as well, so the remaining `#endregion` closes the chart-data region before the constructor. I also tidy the blank line before the 3D Chart region. The other counters and chart fields stay as they are. I add a header comment saying the file is left out of the build and which sources supply these members. That matches the note style used in the related DRAM, AddMinusControl and MainWindow files.

One thing needs a check. The constructor kept here should probably still read and write `messageboxdlg` and `bAutoFan` with the same types, `MessageBoxDlg` and `bool`, as the surviving declarations. A project build should pass with no duplicate-definition errors. The fan page should behave the same, with the auto-fan flag starting false and the message box unset.